Shop tabs show their entries in whatever order the server sends them, not in the order the shop table's sort column intends. Entries should follow the row's sort value, falling back to the entry id when a row has none. That way designers control the layout.

ShopData today holds the template row, the server's mallInfo and the open purchase count, and prices and buys the entry. It defines no ordering, so a tab that sorts or lists these entries has nothing to go by beyond insertion order. The gold tab test expects entry 502 (sort 1) before 501 (sort 2), even though the server lists 501 first. Rather than writing a comparison lambda in each tab, I make ShopData implement IComparable<ShopData>. Then any list of entries can simply call Sort(). The order key is tmpl.sort when it is nonzero and otherwise the id. Ties, such as an id that equals another row's sort, fall back to id so the order stays deterministic.

Whether the tabs actually call Sort on their lists still needs a look. The class summary should state the ordering rule. A test should pin the sorted grid order, ideally including a row with sort 0 falling back to its id.